The column names of the field-description table ("Table", "Column", "Ref_TypeColumn" and so on) sit in a Constants class inside the ACT namespace. Code elsewhere in DataBoss, such as GetAllColumns and the mapping dialog's field list, needs them. They should belong to the shared Constants class in the main DataBoss namespace.

Today this file declares a static partial Constants class in EVLEVAN.DataBoss.ACT. That makes it a separate type from the Constants class whose other parts live in their own files in EVLEVAN.DataBoss. The field-description names, such as TableNameColumn, ColumnColumn and Ref_RealColumnColumn, describe a table that GetAllColumns reads and the mapping dialog shows. They are not specific to ACT. I move this block into EVLEVAN.DataBoss so it joins the shared class. I also drop static so the modifiers match the other parts, which are probably not declared static. I note in the summary that the class is split across files.

The address-part constants are specific to ACT field creation, so they stay in a new ACT namespace block in this file. Code inside the ACT namespace that says Constants.TableNameColumn should still resolve through the enclosing namespace. I still need to check that no other type named Constants in ACT hides the shared one. A build plus a check that GetAllColumns still finds each column by name is the test.